The partition grid in the incremental hierarchic layout no longer lines up with the shared layout types. It asks the swimlane orderer for a group-inclusion value that the `GroupInclusion` enum does not define. Its spans and its lane bookkeeping also build containers that do not match what `SpanningCell` and the other helpers now expect. As a result the grid code cannot be built alongside the rest of the layout package. Swimlane ordering for partitioned graphs should again weigh both regular edges and group relations when placing lanes. Column, row and range spans should keep their current results.

The grid's swimlane set-up calls `SwimlaneOrderer.OrderSwimlanes` with `GroupInclusion.All`. The enum now lives in its own file and has only `IgnoreGroups`, `OnlyGroups` and `Mixed`, so that member does not exist. In `GeneratePredecessorGraph`, group edges are added for `OnlyGroups` or `Mixed`, and normal edges are added for `IgnoreGroups` or `Mixed`. The intent of "All" is to consider both kinds, and that is exactly what `Mixed` means. I use `Mixed` rather than one of the narrower modes. It also matches the new default of the two-argument `OrderSwimlanes` overload, so the grid and the convenience entry point behave the same.

The span helpers `GetColumnSpan`, `GetRowSpan` and `GetCellRange` collect rows and columns into `ObjectBuffer` instances before they build a `SpanningCell`. `SpanningCell` now keeps its pairs in an `ObjectList`. Its `Cells` property returns that list directly instead of passing it through a `ListSorter` helper. For consistency I build the span inputs as `ObjectList` too. The `SpanningCell` constructor iterates its two `ICollection` arguments, so any collection would probably work. Still, one list type across the span code keeps equality and iteration predictable. Equality in `SpanningCell` compares the pair lists together with the spanning flag.

The `cellMapper` maps line descriptors to swimlane data, not nodes to data. `NodeLookup` looks like the wrong kind of map for that key, though the name is unclear. A general `HashMapping` matches what the orderer's `swimlane2Node` map now uses, so I switch to it. The `orderMapper` stays a node map created from the graph, because it really is keyed by node.

Some edge cases have to keep working. `GetCellRange` includes both bounds. Indices outside the grid still add null entries, because `GetColumn` and `GetRow` return null for them. Empty lanes must still be numbered after all occupied lanes and keep their list order, so with 3 lanes in use and 5 rows the two empty rows become 3 and 4. A test should check several things. A column span covers every row, and a row span covers every column. A range with an out-of-range index yields the expected null entries. For a partitioned graph, lane order should respond both to edges between lanes and to group membership that crosses lanes. `Cells` now hands out the internal list instead of a separately produced collection, so callers that might modify it still need a look.